Game 20, the lane car game, has no automated play-through test. The car game in scene 15 already has one, in which a scripted player moves the car up or down toward the next coin until a score happens. Game 20 uses the same prefabs and the same kind of enemy/coin cars, but it has its own manager and the red craft, so a regression there would go unnoticed. Add an equivalent test for game 20 that proves the player can steer toward coins and score. Both car games should be driven by the same steering behaviour.

The scene 15 car test builds an SGScene2 with SGGameManager15 and finds the orange craft. It then passes an inline lambda to PlayUntilScored. The lambda takes the first enabled coin EnemyCar whose localPosition.x is greater than 0.05f. It acts only when the car sits exactly on one of the lane heights 0f, -0.075f or -0.15f. If the vertical gap is 0.01f or more, it returns UpArrow or DownArrow and sets a boolean so the test can assert that the player actually pressed something. Game 20 needs exactly this player, but the lambda reads SGGameManager15's nested EnemyCar type directly, so it can't be reused.

The EnemyCar types are nested per manager and are probably unrelated classes. Rather than copy the lambda, I'll pull the decision into a static helper that takes the car Transform and an IEnumerable<Transform> of coins. Each test does its own filtering on IsCoin and enabled, then projects to transforms. The shared helper keeps the x threshold, the lane check and the dead zone. Because the helper is static and lives outside the lambda, the captured boolean can't be set from inside it. I'll switch to an int counter passed by ref, which also reads more naturally as "presses > 0". The lambda passes the captured local by ref, which C# allows for captured locals. The new using for System.Collections.Generic is needed for IEnumerable.

The new C20_LaneCarTurning test mirrors the scene 15 setup. It uses the same prefabs (xqc_1103, BackGround with far/near, xqc_x1, xqc_x2 with body/paint) and constructs the scene with SGGameManager20. It also passes the extra "IsMelritraCameraFound" argument, whose meaning is unclear to me; I'll check how SGScene2 uses it. The test finds SGScene2.Red instead of Orange. I should confirm that SGGameManager20.EnemyCar exposes IsCoin the same way. I should also confirm that game 20's lanes use the same y values, since the exact float comparison in Contains would otherwise never match and the player would never press.

The test should pin down two things. First, a score is reached; PlayUntilScored presumably enforces that. Second, at least one lane change was pressed, so scoring isn't accidental. The scene 15 test should keep its behaviour after the refactor and still end with Quit.